The pickaxe crafting code asks for the next pickaxe over and over within the same step, even though it already holds that answer locally. It should settle on one lookup per step, so the pickaxe whose blocks are checked and removed is the same one that gets equipped. This makes the flow easier to follow and keeps it consistent.

When "pickaxe" is the identifier and nothing is crafting, the code stores Pickaxe.GetNextPick() in nextPick. It then ignores that variable in its null check and calls the lookup again. At the end of crafting it removes 15 of nextPick.blockType, but then sets Pickaxe.current from a fresh GetNextPick() call rather than from nextPick. Today those calls probably return the same object. Still, GetNextPick likely depends on Pickaxe.current, so the result may shift if state changes between calls. I want the pickaxe that is checked, paid for and equipped to be one object. So I use nextPick for the null check and for the assignment to Pickaxe.current, and UpdatePickaxe then runs on that pickaxe. In the label code, the one-use local pickAppendText adds nothing, so I fold it into the text.text assignment. The output string stays the same: name, " (x15 ", block name, ")".

This is a pure cleanup, so behaviour must not change. A test should check three things. The label text is unchanged. "No higher pickaxe." appears when there is no next pick. Finishing a craft removes 15 of the right block and equips exactly the pickaxe that was checked.